Tests rely on warehouse 1 existing, but on a fresh database it may not, and any warehouse a test creates could be handed number 1 or another number a test treats as fixed. Warehouse 1 should always exist before tests run, so that tests behave reliably on an empty database.

The static constructor of Soap already inserts branch 1 into filia with "on conflict do nothing" and moves filia_filia_id_seq up to the highest filia_id. That way branch 1 exists and no test-created branch gets id 1. Warehouse 1 gets no such guarantee. On a fresh database, magazyn_nr_mag_seq probably starts at 1, so the first warehouse a test creates could take number 1, and tests that assume warehouse 1 is the shared one would collide. I'll use the same pattern for magazyn: insert nr_mag 1 tied to filia 1 with on conflict do nothing, then setval magazyn_nr_mag_seq to max(nr_mag). Branch 1 is inserted first in the same statement, so the foreign key to filia is satisfied.

Hard-coded warehouse numbers in tests need another look. InneCenyTests writes a stan_magazynowy row for warehouse 77, which a sequence-issued number could now reach. Switching that to -77 keeps it out of range of anything the sequence hands out. A test should check that GetArticleByID still reports the stock for that off-sequence warehouse.